Two small readability nits are worth tidying in the component's solve code. The default tool axis is written out as raw coordinates instead of the named world Z axis. A freshly constructed legend builder is cleared before its first use, which does nothing. Behaviour must not change.

The default tool axis is built as new Vector3d(0, 0, 1) just before DA.GetData(1, ref toolAxis) may overwrite it. Vector3d.ZAxis is the same unit vector, but it reads as intent: "world up, unless the user supplies something". If input 1 is not connected, the fallback stays the same vector, so nothing downstream, such as the clearance logic, should behave differently.

The second nit is legendBuilder.Clear(), called right after new System.Text.StringBuilder(). A new builder is already empty, so the call is dead and makes a reader wonder whether the builder gets reused. I drop it. The '|'-separated "value,R;G;B" entries are then appended exactly as before. No other code needs to change. A test only has to confirm two things: the legend string output is unchanged, and the default axis with input 1 unconnected is still (0,0,1).